The NRI/PINS customer details report (getNriPinsdetails) is broken for foreign and NRI customers. Their half of the combined query reads email and account number from columns that belong to the resident customer table. It also fills age and date of birth with empty strings where the resident side has real number and date values. The sub-branch filter can also leave its bracket open. For some head-office sub-branch selections it builds a condition that does not fit the values it lists. The report should return adult residents and NRI customers together, with each NRI customer's own email and account number.

The method builds one SQL text from two halves: resident customers, and a foreign/NRI half that is aggregated with MAX and aliased to the resident column names so the two halves line up. In the NRI half, two of the aggregates are wrong. The email comes from MAX(M007028_CUSTOMER_EMAILID) and the account number from MAX(M007032_CUSTOMER_ACNO). Both are resident-table columns, but every other aggregate in that half reads an M056 column. The NRI table has M056028_CUSTOMER_EMAILID and M056032_CUSTOMER_ACNO, so those are the sources I want, keeping the M007 aliases.

The NRI half also fills M007007_CUSTOMER_AGE and M007041_CUSTOMER_DATE_OF_BIRTH with ''. On the resident side age is numeric and date of birth is a date. An empty string in those slots either fails the union or forces the wrong column type on the whole result. NULL carries no type of its own, so it takes the resident column's type. It also says what is really true: we don't have these values for NRI rows. I'm leaving the other '' placeholders alone, because they stand in for text columns where an empty string is harmless.

The sub-branch filter is built in two places from loLdcommon.gaSubbranchcode. The rule is that the first blank entry closes the bracket. Inside each loop, an inner test looks at gaSubbranchcode[jj + 1]: if it's non-blank we add a separator, otherwise we add " ) " and break. That inner test sits under an outer condition, probably a guard that jj + 1 is still inside the array. When that guard fails, nothing is appended. So if every slot is filled, the bracket is never closed and the SQL is malformed. In both loops I'm adding an else on that outer condition that appends " ) ". The guard should only fail on the last index, so the loop ends right after that and the bracket can't be closed twice. I still want to confirm that reading of the guard before relying on it.

The second loop, for the head-office sub-branch codes, opens with "M003041_HO_SUB_BRANCH_ID in (" and joins entries with " , ". The comment above says only one kind of code is written per entry, picked by the first flag found. Each entry's text is probably a full comparison, possibly against different columns, not a bare value, and that text does not belong inside an IN list. I'll open with a plain " AND ( " and join with " OR ", so each entry stands as its own condition. Keeping IN would force every entry onto one column. I still need to read the per-entry appends between the open and the join and check each one is a complete predicate. If any is a bare value, it has to become a comparison too.

I haven't settled whether the first loop's IN form has the same mismatch. For now I'm only adding the missing close there.

For the test, I'll seed one branch with an adult resident, a minor resident and one NRI customer, plus membership, branch, sub-branch, employee, agent and extra-information rows. Then I check that the report says "Records Found 2" and returns R1 then N1, so the minor is dropped. The resident row should keep its numeric age, email, PAN, agent name and head-office sub-branch id. The NRI row should show its own name and a DBNull age. It's also worth checking the NRI email and account number come from the NRI table. A separate case with a completely full gaSubbranchcode array would cover the closing bracket.